The start and end points of a 2D circular arc can be read but not assigned, so an end cannot be moved without rebuilding the arc. Setting either end should put it at the new point's direction around the centre. The other end and turning sense must stay unchanged.

Right now `startPoint` and `endPoint` on this arc are getters only, returning `coordinatesAt(0.0)` and `coordinatesAt(this.increaseAngle)`. To move one end, I convert the point to a local angle: its direction from `matrix.Translation`, via `angleFromXAxis`, minus the X axis angle. That gives a position in the arc's own frame. Only the direction counts, so a point off the circle keeps the radius and is just projected onto it. I will not refit the radius or rebuild the arc from three points, because that would shift the end that is meant to stay put.

The sweep recomputation lives in the shared `GeFunction.SetArcEnd`, so the 2D ellipse and the 3D arc and ellipse follow the same rule. The helper keeps the other end and the sign of `increaseAngle`, regulating the new sweep into one turn. A near-zero sweep becomes ±2π.

Tests should cover:
- a counterclockwise and a negative-sweep arc keeping their sense;
- an end moved across the zero angle;
- an end set onto the other end giving a full turn.

A point at the centre, and whether a mirrored matrix breaks the angle subtraction, still need a look.